The Program Properties panel has several robustness problems. When setting the active task throws, the undo step opened for it is never closed, so later undo steps get tangled. Clicking Change can close an undo step that was never opened. The brush specification list shows duplicate entries, because its duplicate check never matches the trimmed names that are actually shown. Refreshing the brush list crashes when there is no controller info or no BrushSpecification folder. The goal is consistent undo history, a brush list without duplicates, and no crash when the folder is missing.

In the constructor, `PaintAddin.UndoStepStart("Set as active", false)` is followed by `Helper.SyncValidActiveTask(lgTask)`, and `UndoStepEnd` is called only on the success path inside the try. If the sync throws, the catch logs the error and the step stays open. Moving `UndoStepEnd` into a finally closes it either way. In `btnChange_Click` the opposite happens. The finally guards `UndoStepEnd` with `sName != null`, but `sName` is always the literal "Program Properties", so the check is always true. `UndoStepStart` is only reached inside an inner condition, so an early exit or an exception before it would still end a step that was never started. I'll track the start with a local boolean, set right after `UndoStepStart` and checked in the finally. That pairs start and end exactly, whichever path runs.

The brush lists in `InitializeEdit` and the click handler both compare `cbBrushSpecification.Items.Contains(filename)` against the full path. The items they add are the file name cut at its first dot, so the check never matches and duplicates get through. The comment there says the name is cut to the text before its first dot, so the check should test `Path.GetFileName(filename).Split('.')[0]`, the same trimmed form. The add code itself splits on `\` and `/`. It probably produces the same string, but I should confirm that the key used in the check and the added value really agree, for example for a name with several dots.

The refresh handler calls `Directory.GetFiles` on `rsControllerInfo.BaseDirectory + "\\BrushSpecification"` with no checks. It throws if `rsControllerInfo` is null or the folder is missing. I'll return early in that case, after clearing the items, so the combo is left empty rather than holding stale entries. The selection of the first item that comes later is then skipped, which is fine with an empty list. The loading path around line 180 may already guard against this. Its surrounding code still needs a look to be sure.

Tests should cover these cases. A sync failure during construction must still end the undo step. A Change click that never starts a step must not end one. Two files that trim to the same name should give one entry. A missing BrushSpecification folder or a null controller info should leave the combo empty without throwing.